Creating a new program from File ▸ New is only exercised today for the ICE 59. Nothing checks that other licensed products, namely ICE 142, FENVOVEL and endura One, open the right configuration screen and save a usable program. At least one of them misbehaves: a brand-new FENVOVEL program starts with no expected program voltage, although its screen offers only 120Vac. For each of these products, a new program should open its own configuration screen, accept a program voltage, and save. On reload it should keep the same product type and voltage. Users must be able to start and save programs for every product they hold a licence for.

The helper that builds a shown frmMain for these job tests grants only the application/program licence of the ICE 59. It then clears the customer licence dictionary and points the data file path at a folder owned by the test. Every job test in the class therefore runs against one product. The path where a user picks another product under File ▸ New, gets a new current program of it, edits it and saves it has no test, so per-product gaps go unnoticed.

One such gap is in UserMemoryFENVOVEL. Its firmware constructor only calls the base, so a fresh image has no ProgramExpectedVoltage. Its screen lists and always shows a single voltage, 120Vac. I want the new image to expect 120Vac from the start, so the constructor sets it. Separately, RptOffDelay and RptOnDelay on UserMemory are typed Double. I am making them String properties that convert at the boundary, with CStr on get and CDbl on set. That is probably needed because a configuration screen binds them as text. Any existing callers of those two properties still need a look after the type change.

For the test, I am extending NewShownMainForm instead of writing a second helper. It takes a ParamArray of product suffixes and adds the matching application/program licence names after the ICE 59 ones. Existing callers pass nothing, so their setup stays exactly as it is. I do not hard-code the product enum in the test. I resolve each product the way File ▸ New would: the entry is chosen by friendly name among those ECM_Toolbox.Globals.GetAllowApplicationAndProgramFunctions marks allowed, and its type comes from f.MotorTypeDictionary, which reflects MotorTypeList.xml. That way the test also catches a wrong type mapping, not just a broken screen.

For each product the test builds an ECM_Application in the data folder and adds one model from ECM_Objects.Globals.NewModel. The model is named Pgm1 and marked Current. The test opens it through the form's OpenModel, so the editor is created the real way. Single on the licence lookup makes sure the friendly name is unambiguous. Disposing the editor at the end of each pass keeps ActiveMdiChild pointing at the newest editor on the next pass. The data folder is deleted up front so stale .app files from an earlier run cannot be loaded instead.

I need to confirm a few things. MainFormTests.NewApp has to accept the concatenated array as its argument, and ConfigurationTests.Find has to be reachable from this class. Each of Customer_Configuration_CR142_ICE, Customer_Configuration_FENVOVEL and Customer_Configuration_MPT_28 also needs a combo box named cboPgmVolts with at least one item.

The test should pin down four things. First, the first control on the editor's tabConfigure page is exactly the expected configuration type. Second, after selecting the first voltage, ProgramExpectedVoltage is non-empty. Third, after mnuFileAppPgmSave_Click, a fresh ECM_Application loaded from the same file spec has a single model with the same MotorProductType. Fourth, that model has the same expected voltage as the editor's model. The round trip through save and load is the point: a screen that looks right but saves nothing, or saves under the wrong type, would fail here.